The weapon platform's rotation speed reported to the network agent spikes to huge values when the platform's local yaw wraps past 0/360 degrees. The very first frame after spawning also reports bogus movement and rotation, measured from zero. The metrics should show real motion only.

Right now the speed is computed as the absolute difference of two raw `localEulerAngles.y` readings divided by `Time.deltaTime`. Euler angles come back in the 0–360 range, so a turn from 359 to 1 reads as 358 degrees in one frame and the speed explodes. `Mathf.DeltaAngle(rotLocalFrameAgo, rotLocal)` returns the shortest signed difference. Taking its absolute value keeps the speed non-negative and correct across the wrap. I use this instead of hand-wrapping with modulo, because it already handles both directions.

The second problem is initialization. `posOneFrameAgo` and `rotLocal` start at their defaults. The first Update therefore measures displacement from the origin and rotation from 0. It should measure from the actual spawn pose. I seed both values in the setup where `localControl` is decided, and only when `localControl` is true, since the update only runs in that case. This assumes `myTransform` and `weaponPlatform` are assigned by then, which still needs a look. A test should rotate across 360→0 and check for a small speed. It should also check that the first frame after enable reports roughly zero.